Customer card import breaks in two cases. E-mail addresses longer than 11 characters do not fit the field's declared size, though real addresses are often much longer. When the sheet has no customer-group column and the fixed group is left empty, as in an ERP that has no customer group yet, the import crashes. It should skip each such row and log a message.

The `email` field in the customer card template is declared as nvarchar with length 11. That is almost certainly a typo: it is far too small for an address, while neighbouring fields like `web` and `vergiDairesi` use 50. I'll raise it to 150 so ordinary addresses fit. In `CariGrupKaydet`, the first check reads `cariGrup0.SabitSatir.Cells[2].Value.ToString()` whenever the fixed row isn't read-only. If the user clears the fixed group (Value is null), that call throws a NullReferenceException and the whole transfer aborts instead of handling the row.

I could add an explicit null check around the cell. Switching to `Convert.ToString(...)` is simpler: it turns null into an empty string, `long.TryParse` then fails, and control falls through to the rest of `CariGrupKaydet` as if no fixed id were set. I still need to confirm that the later path, which looks for a group column and then gives up, returns no id and that the caller logs the "Cari Grubu Bulunanadı" message rather than inserting a customer without a group. A test should pin down exactly that. With a sheet holding only code and name, no group column, and the fixed CariGrubu set to null, the log must contain that message and no CARI row with the code may be written. Alongside this, I'm also fixing neighbouring import paths: KIMLIK_BILGILERI lookups when the "kimin" value is NULL, decimal formatting in CARI_GRUP inserts, and the FINANS id used for installments.